In the static class MenuScenes, which builds the main menu scene, the helper that builds the top-level main panel is named Main. That name reads like a program entry point and can confuse readers, and possibly build tooling. The helper should get a clear, descriptive name, with menu construction behaving exactly as before.

MenuScenes builds the menu through a set of private static helpers, one per panel. It fills EZMainMenuController.panels with their results in the order given by EZMainMenuController.MainMenuState. The first helper is called Main, and it creates a UIPanel named "Main" and attaches an EZMainMenu component. A static method called Main is the shape C# uses for an entry point, so the name is ambiguous. The helper's neighbours (StartGame, OptionsMenu, CreditsMenu) all describe what they build, so a name like MainPanel fits better.

This is a rename only. The GameObject name "Main" passed to Panel should stay unchanged, because other code or scene lookups may rely on it. The panel array must keep its order so it still lines up with MainMenuState. The method is private, so the array initializer is probably the only caller. A quick search should still confirm that nothing else calls it. A test only needs to confirm that the controller's first panel is still the "Main" panel with an EZMainMenu attached.